The test helpers repeat the same code for dealing with modal windows that pop up while a handler runs. The message-box counter closes each new box, and another test copies the same polling loop so it can answer dialogs instead. That copy is easy to let drift. I want one shared way to run an action while each new modal window is handed to a caller-chosen response.

Right now `MessageBoxes` takes a snapshot of `Application.OpenForms` into a `seen` set and starts a 50 ms `Timer`. On each tick it closes every visible modal form not yet in `seen` and counts it. It turns `ProjectFunction.SilentAlert` off around the action and back on in a `finally`. The other test has its own copy of that timer loop. The only real difference is that it calls its `Answer` method on each new modal form instead of closing it. It also keeps its own `seen` set, which it reuses afterwards to answer any visible form still left open.

I will lift the loop into a helper, `Answering`, that takes the `seen` set, the action and an `Action<Form>` answer. The caller supplies `seen` rather than the helper building it, because the other test needs the same set for its follow-up pass. That way a form answered during the action is not answered again. `MessageBoxes` keeps its own job: it builds the snapshot, passes a closure that counts and closes, and still restores `SilentAlert` in its `finally`. The other test calls `Answering` with its existing `seen` and `Answer`.

That test used to call `timer.Stop()` explicitly. In the helper, the `using` disposes the timer when it returns, which should stop it; I want to confirm that. Forms that were already open before the action stay skipped, as before.

Tests should pin down two things. `MessageBoxes` still returns the number of boxes shown. The handler-driven test still answers its dialogs exactly once.